The auto zoom/shift view model resolves its localized status and dialog texts by calling `GetLanguageText()` as an extension on the key string, e.g. `_currentStatusMsgKey.GetLanguageText()` or `"SM_O_PJ_AZS_Completed_Title".GetLanguageText()`. Other view models are being moved to calling `LanguageUtils.GetLanguageText(key)` directly, and this file should follow the same convention. What users see must not change: the same completion dialog, the same status-7 and status-8 messages, and the same zoom and shift error dialogs.

On success, this file sets status 8 with key "O_PJ_AZS_Status8" and shows a success `MessageBoxWindow`. Its title and content come from the "SM_O_PJ_AZS_Completed_Title" and "SM_O_PJ_AZS_Completed_Content" keys. On zoom or shift failure it sets status 7 with "O_PJ_AZS_Status7", then shows the matching `ErrorCode` dialog. In all these places the text is resolved by calling `GetLanguageText()` as an extension on the key string. The sibling view model with the `_currentStatusMsgKey` pattern and the command-control code are being switched to the static call form `LanguageUtils.GetLanguageText(key)`. Mixing the two forms across these files makes the lookups harder to scan and to search for.

I will do a mechanical rewrite at each call site. Each `x.GetLanguageText()` becomes `LanguageUtils.GetLanguageText(x)`, with the same key and the same argument position in the dialog calls. I am not changing any wrapper or redesigning the status handling. The status numbers, icon assignments, error codes, and the clearing of `CameraInfoOutPutResults` all stay as they are. I will probably still check that `LanguageUtils` resolves in this file through its existing usings. I also need to search the rest of the file for any other extension-style calls outside these hunks, so the file does not end up half converted.

The edge case is `_currentStatusMsgKey`. It is always assigned a literal just before use here, so it is never null at these sites. A test should check that, for the success and for both failure paths, `StatusMsg` equals the localized text for the expected key, and that the completion dialog receives the same title and content strings as before.